Nothing checks how an Item's rectangle reacts when one edge or position is assigned. A later change could quietly break the relationship between X/Y, Left/Top, Right/Bottom, Width and Height. We need a test that pins down the intended semantics.

An Item exposes overlapping views of its rectangle: X and Y, Left, Top, Right and Bottom, and Width and Height, set together through SetSize. Only the test file changes, so I assume Item already implements the intended relationships and I am locking them in rather than fixing them. If the test fails, I need to look at the Item setters. The semantics I want pinned have two parts. First, assigning X or Y moves the rectangle and keeps its size, so the far edge shifts. Second, assigning Left or Right moves only that edge, so the opposite edge stays put and Width absorbs the difference.

I start from SetSize(2, 3, 4, 5). I then chain assignments so that each one builds on the state the previous one left. Moving X to 5 should give Left 5, Width 4 and Right 9. Pulling Left back to 1 should widen the rectangle to 8 while Right stays at 9, and X should follow Left. Setting Right to 4 should shrink Width to 3. For the vertical axis, one Y assignment is probably enough: setting Y to 0 should keep Height 5 and make Bottom 5. Comparing small arrays keeps each step to a single assertion.